The alert tests repeat themselves. One test only checks that the sample 23:59 call opens a single reminder. The next test covers the same call along with two added entries. The duplicate slows the suite and makes failures harder to read. The overlap should be folded into one test that still checks everything the smaller one did.

Right now PassedAlertOpensOneReminderAndASecondTickNoOther starts the server and shows the main window. After two ticks it expects exactly the 23:59 "与客户的电话会议" reminder and no "到时提醒" box. EachPassedAlertGetsItsOwnReminderAndAFutureOneNone runs the same sample schedule plus two entries: one already alerted (08:00 "季度评审") and one not yet due. Its expected list already includes the 23:59 reminder and expects nothing more after the second tick. So the first test checks nothing new, except the assertion that no "到时提醒" box appears.

I'll delete the smaller test and add Assert.DoesNotContain("到时提醒", boxes.All) to the larger one, so that check isn't lost. I'll also move the explanation of the schedule into a comment above the remaining test. That comment should describe the sample call at 23:59, the one-day lead, the 3-days-before-tomorrow-08:00 entry and the 10-minutes-before entry on the day after tomorrow. The companion test files are being trimmed too, so this matches the wider cleanup. Nothing outside the tests needs to change.